When a 2d image is copied or processed with a border, the pixels in the border, and in any part of the buffer that lies outside the source data, are not generated, so they hold whatever the buffer held before. Filters that read into the border then see undefined values. The 3d path already fills its borders after a copy. 2d images need the same: given the region the whole buffer covers and the region where real data lies, generate the rest according to the image's border mode. This is needed for Zero, GrayMean, GrayMax, Reflect, CosineMean and CosineZero, for gray, colour and float pixel types.

The border code in this class already has an `Execute` entry point. It ends in a default branch that throws "This border mode is not yet implemented" for unhandled modes. It also has helpers such as `GetFillValues`, `GetCosineBuffer` and a byte-oriented `FillMem`. What is missing is a routine for a plain `Image2dData` that works from two rectangles: `copiedRectangle`, which is what the whole buffer (border included) covers, and `validRectangle`, which is where real data sits. The image class will call it from a private helper after copying. That helper passes its own copied and valid rects, so the signature has to take those two `Int32Rect`s directly.

I first convert the valid rectangle into buffer positions, where 0 is the first border column or line, and clamp it to `TotalWidth` and `TotalHeight`. From that I get `deltaLeft`, `deltaRight`, `deltaTop` and `deltaBottom`. I return early in four cases: when `dataLines` is null, when the mode is `None`, when the valid area is empty after clamping, and when all four deltas are zero. Lines are addressed as `lines[y - border.top]` offset by `-border.left * bytesPerPixel`, so position 0 really is the first border pixel.

In every mode I use the same order. First I fill the left and right parts of the valid lines. Then I generate whole lines above and below, in Reflect and the cosine modes from lines that are already complete, which covers the corners without special cases. The constant modes fill with the values from `GetFillValues`. Reflect mirrors around the first and last valid column or line without repeating it. When the border is wider than the data, the source index is clamped to the valid range so it never reads outside. The cosine modes blend the edge pixel toward the fill value. The weight comes from `GetCosineBuffer(delta)` indexed by `delta - step`, so the pixel next to the data stays closest to the edge value. Repeat, Continue, ValidData and Periodic stay in the throwing default branch rather than being approximated.

For the pixel work I need per-component helpers, not byte copies. A fill value has to go to each component: B, G and R get their own value, and a short fill array reuses its last entry. Blending also has to happen in the component's own type. So I add a float-array `FillMem` and a `MeanRollMem`, which compute `Val * src + (1 - Val) * mean`. They read and write through an element-size switch: 1 byte for Gray8, Bgr24 and Bgra32, 2 bytes for Gray16 and Bgr48, and 4 bytes for everything else. Integer results are rounded and clamped to the type's range, and floats are stored as they are. Complex float types then count as two float elements per pixel, which I still need to check against `PixelHelper`. The existing byte-based `FillMem` forwards to a four-argument `FillMem`; I also need to check which overload that call resolves to once the float-array one exists.

Outside this class, the image copy path has to call the new routine, and the other routines that call `FillBorders` have to qualify it unambiguously. I should also look at whether `borderOrg` needs to flow through, since the image-side helper accepts it but this routine does not use it.

Tests should use a small Gray8 image with a known interior and a border on all sides. They should check each constant mode, including the corners. For Reflect they should check the exact mirrored indices, both with a border narrower and one wider than the data. For the cosine modes they should check that the values lie between the edge value and the fill value. A Bgr24 case should confirm that fills go to each component separately. A case where the valid rect extends past the copied rect should show the clamping. Finally, one of the unsupported modes should throw `ArgumentException`.